When a document style uses a font that is not installed on the machine that generates the HTML, the style rule names the font the machine substitutes instead of the one requested. The HTML should name the requested family, so every viewer gets the intended font whatever the generating machine has installed.

The style string builder writes "font-family: " followed by _Font.Name. When a GDI+ Font is created for a family the system lacks, Name reports the substituted family, for example Microsoft Sans Serif or whatever Mono maps to, and that value ends up in the HTML. The browser viewing the page may well have the requested font, so writing the fallback is wrong. Font.OriginalFontName keeps the name the caller asked for. It is Nothing when the font was not built from a name, so I use If(_Font.OriginalFontName, _Font.Name) to keep the old behaviour in that case. The size, bold and italic parts stay as they are.

A test should build a style with New Font("Verdana", 12, FontStyle.Bold, GraphicsUnit.Point) and check that the rule contains "font-family: Verdana;" even on a machine without Verdana. The PageHTML tests assert exactly that string.